When the application starts, nothing records that no document is open and that the start page should be showing. Commands need to know whether the start page or a document is active. After Init, the main form should begin on the start page.

Right now Init creates TMvMainForm when Units.AuditAppUnit.NewMainForm is null, then logs the program path. Nothing else runs, so the main form starts with no idea whether it shows the start page or a document's views. I am giving the main form a ShowStartPage flag. TAuditApp gets a ShowStartPage property that forwards to that flag, plus ActiveStorageUnit, which is null until a document exists. With these, commands can check whether a page other than the start page is active. Init should set ShowStartPage to true right after the main form is guaranteed to exist. If it ran before that point, the setter would do nothing, because it skips the write when the form is null.

I am keeping the state on the main form rather than in a field on the application object. That way there is only one place that says what the form displays. The start test should confirm that ShowStartPage is true after Init and that ActiveStorageUnit is still null. It should also confirm that ForceActiveStorageUnit creates the document once and hands back that same instance on later calls.